The print tests reach into PrintEngine's private laid-out pages and into a table line's private columns by reflection. They spell out the same cast-and-GetField expression again in several places. They also build an AV interface on a sample table inline, repeating the three steps that other test files repeat too. That duplication makes the tests hard to read and fragile: a renamed field or a changed setup step has to be fixed in every copy. I want each of these done in one place and the tests reduced to what they actually check. The behaviour they assert stays exactly as it is.

Right now the print tests cast typeof(PrintEngine).GetField("mPages", ANY).GetValue(engine) to a List<List<IPrintPrimitive>> in three places. Texts does it, the multi-page test does it to get laidOut, and the AV device test does it inline before SelectMany. The read of a line's "mColumns" field, cast to TextPrimitive[], appears twice: once in Text, when the primitive isn't a plain text, and once in the AV test's foreach over columns. Each copy names the private field as a string, so a rename in PrintEngine or in the table-line primitive would break several spots at once, and only at runtime.

I'll add two small private static helpers next to Texts. LaidOut(engine) returns the pages list, and Columns(line) returns the column array. Texts becomes a single Select over LaidOut, and Text joins Columns(line) with "|". The two test bodies call the helpers directly. I'm choosing helpers over exposing the fields internally from PrintEngine because the tests already work through reflection with the ANY binding flags. That keeps production code untouched and confines the knowledge of private names to two lines of the test file.

The AV setup has the same problem across files. Three lines create a CONFORTO_AV interface on table.centrales[1], register it in table.iinterfaces under its address hash, and give it a fresh SerialTable for its kind. This file repeats them, and so do two other test files. I'll move them into Installation as AddAvInterface(table), since Installation already holds helpers that add interfaces to a table. Installation then needs using directives for the irtable and the audio interfaces namespaces.

One call site in the other tests never set mIRtable. After the change it will get a fresh SerialTable too. That site's test probably tolerates this, but it still needs a look. While touching that file, I'll also lift its WhenShown helper up and reuse it for the FrmReceiveCodes idle loop. The old loop stopped at the first open FrmReceiveCodes. WhenShown takes the first of OfType<T> and unhooks Idle before acting, which matches that.

None of this changes what is asserted, so the existing tests are the check. The multi-page test must still see more than two pages with the texts in order. The AV line "Brand|Lysa|Type|TV-2" must still be found exactly once, via Single, with its columns measured inside the bounds. The dialog tests must still capture the same bounds. If a helper returned the wrong field or a different cast, those tests would fail at once. That is the behaviour to pin down.